Our Android version checks compare the platform API level against bare numbers after casting it to int, so readers must remember that 23, 16 and 28 mean Marshmallow, Jelly Bean and Pie. The checks should read as named Android releases, with exactly the same behaviour on every device.

Right now the lock-state check casts Build.VERSION.SdkInt to int and compares it against 23 and 16. At 23 and up it returns manager.IsDeviceSecure, from 16 it falls back to IsKeyguardSecure, and anything older is handled by the code after those branches. The location request elsewhere does the same thing with "> 28" before opening the location settings screen. SdkInt is already a BuildVersionCodes enum, so the cast only exists to allow comparison with a literal. Comparing directly against BuildVersionCodes.M, JellyBean and P says which release is meant. Adding private integer constants would also remove the magic numbers, but it would duplicate names the framework already provides.

The main risk is changing a boundary by accident. The lock check has to stay ">=" and the location check has to stay strictly ">". I also need to confirm that M is 23, JellyBean is 16 and P is 28. If the codebase has other int-cast SdkInt comparisons, they probably need the same treatment, and I should search for them. A test should pin the branch chosen at API levels 15, 16, 22 and 23 for the lock check, and at 28 versus 29 for the location request.